The room slot handling still compares against `Shared.eRoomSlotState.Empty`. That member has been renamed to `EmptySlot`, so this code no longer matches the enum. Empty and quick-join slots must still be cleared the same way as before, and empty slots must stay marked non-public.

When a room slot update comes in, this code reads its `SlotState`. If the state is `Empty` or `QuickJoin`, it calls `NoneSlot()` on the matching entry of `RoomSlotList`. It then sets `PublicSlot` to false for an empty slot and to true for a quick-join slot. The enum member is now `EmptySlot`, so both comparisons with `Empty` break. The fix is a plain rename of the identifier in both places, and the branching stays as it is. I considered an alias value or a numeric comparison, but that would hide the rename, so I am not doing either.

A very similar block in another room view has the same change. In that block an empty slot also turns on `InviteButtonEnable`. Any other place that still uses `eRoomSlotState.Empty` probably needs the same update, which the compiler will point out. A test should check that an `EmptySlot` update leaves the slot cleared and non-public, and that `QuickJoin` leaves it cleared and public.